Switching furniture variants and resetting the editor leaves stale state. Choosing an index past the end of the list hides everything, but the previous index stays recorded, so a saved memento brings the old item back. Clearing the editor destroys objects, yet they stay remembered and their animated parents remain in the scene. Both should leave a clean, consistent state.

In the method that calls DeactivateAll and InitCategory, an index at or past GetFurnitureCount() returns early without updating activeIndex. So the visible state is "nothing shown", but activeIndex still names the old item, and a memento taken now would restore that item. I'll set activeIndex = index before the early return, so the memento records the out-of-range index and restoring it keeps everything hidden. That matters for Remove slots, which probably use a past-the-end index to mean "removed".

ClearEditor resets activeIndex to -1 but only destroys each item's GameObject, leaving its parent (the animated wrapper) alive. It also leaves createdObjects and animators holding destroyed references, so a later CreateOrActivateItem could reuse a dead entry. I'll destroy item.Value.transform.parent.gameObject and clear both dictionaries. This assumes every created item has a parent. A test should check that ClearEditor empties both dictionaries and removes the parents, and that a memento taken after choosing a past-the-end index restores with nothing active.